When I refresh a website or Wikipedia source in the Context Manager and accept the new text, the replacement does not reliably end up stored with the item's data. Reading the item back from the teaching database should return the refreshed text. Without that, teachers keep working from stale content.

Right now the writer used by the Wikipedia refresh apply service, ContextItemRepositoryWriter, hands items straight to ContextItemRepository.UpdateOrInsert. The website refresh path in the details window does the same through a repository resolved from App.Services. Calling the repository directly probably skips whatever ContextManagerService does when an updated item is persisted together with its data, such as storing the extracted text alongside the row. So the refreshed text may not be what comes back when the item is reloaded. That service method still needs a closer look to confirm.

My fix is to have the writer depend on ContextManagerService and route UpdateOrInsert through PersistUpdatedItemWithData. The details window's website refresh gets the same change, so both refresh paths go through one persistence route. I'm keeping the IContextItemWriter seam so the apply service stays testable. I still need to check that the DI registration can supply ContextManagerService to the writer. Tests should import each kind of source, refresh it, persist it, reload it from the database, and assert that the new text ("Zucker") is present.